The DRT and PCTEL scanner drivers refer to event type and disconnect cause values that the shared equipment framework enums do not define. These are the DRT "Added"/"Removed" device events and the PCTEL and Rendalor disconnect causes. Because of this those drivers do not build. The framework enums need to accept these names so the drivers compile against the framework unchanged.

The device event enum currently has Attached and Detached, plus the aliases UsbInserted and UsbRemoved for the periodic detectors. The DRT detector (213) speaks of Added and Removed instead. Those mean the same events, so I will make them aliases of Attached and Detached rather than new values. That way nothing that switches on the enum or compares it gets a new case. The disconnect cause enum ends at DiagnosticMalfunction. Rendalor needs a cause for a proper disconnect, and PCTEL (257) needs causes for a user deactivation and a scanner that stops answering. These are truly distinct causes, so they become new members.

I append them at the end so the existing implicit numbering stays as it is. Code that maps or persists these causes by number should probably still be checked to see whether it handles the new values. The matching additions go elsewhere: the channel states, the LocationFix alias, and the error cause identities. The DRT files also need their own compile fixes. A test should check that Added equals Attached and Removed equals Detached, and that the old cause values keep their numbers.